When the CSV import is given an empty file, or a CSV that does not come from our export (its header has no PROGRESSIVO, CF or MODULO column), it still goes ahead. It may end up in the generic error handling or report a count and close. Such files should be refused with one clear message, nothing should be imported, and the import window should stay open so the user can pick another file.

Today ImportaCSV reads every line into Righe and then takes Righe(0) as the header without checking it. An empty file leaves Righe with nothing in it, so indexing Righe(0) probably ends in the On Error GoTo Errore branch. A foreign CSV with a header but none of the expected columns probably goes through the loop and places nothing in a meaningful way. Either way the caller can still show "Percipienti importati: " with a count and close the form, which tells the user nothing about why the file was wrong. I check the file once, right after reading it. It needs at least two rows (a header and one data line), and the header must contain PROGRESSIVO, CF and MODULO, since those are the columns that place each line.

When the check fails, I show one exclamation message that starts "Il file non è un CSV dell'esportazione" and return -1. I put the message inside ImportaCSV so the wording stays next to the check. A negative result is never a real count, so the OK handler can use it. On -1 the handler leaves without the count message and without Me.Close(), so the form stays open for another choice. I also note -1 in the function's summary. A test should import both an empty file and a file with an unrelated header. It should expect exactly two messages, both starting with that text, and no rows in table D afterwards.